Creating a new track element stores a row with a null Id so the database assigns one, but the assigned id never comes back. The new element therefore doesn't know its own identity. The created element should carry the id the database gave its row.

When a track element is created, the command text is just `Table.DefaultInsertQuery`, with the Id parameter passed as null alongside the begin and end mainpoints. Nothing in that statement reports which row id SQLite chose, so the in-memory element cannot be linked to its row. I want to append "SELECT last_insert_rowid();" to the same command text so the insert and the id lookup run as one batch on the same connection. `last_insert_rowid` is per connection, so a separate query on another pooled connection could return the wrong value. Reading `max(Id)` afterwards would be racy, so I'm not doing that. This ties the code to SQLite, which the project already uses.

I still need to check how the command is executed. It probably has to become `ExecuteScalar`, with the result assigned to the element's id. I also need to check that the track element table's Id column accepts null and assigns a value. The quality-report test shows another table whose Id is `INTEGER NOT NULL` with no key, and it rejects exactly this kind of insert. A test should create an element, then assert that its id matches the stored row and that two creations get distinct ids.